Several comments in the enum in Elvetix.Contracts.Data.Asset, and in the global-using alias files, refer to projects by bare numbers such as 011, 021, 016, 009 and 004. Readers can't tell which project is meant. The comments should name the real projects so the cross-references can be followed.

The enum in Elvetix.Contracts.Data.Asset defines the screens (Pickup, SearchUpdate, Receive, Sort and others) plus alias members that map the client's other screen names onto them. ToDo, ToDos and TaskList map to Pickup, and Label and Inventory map to Receive and Pickup. Two comments explain where these aliases come from. They cite "011 GetClientSettingsPerScreen" and "021 ScanHistoryControl", and those numbers mean nothing to someone reading the contracts project. I'll name the owning projects instead: ElriNor.Core for GetClientSettingsPerScreen and ElriNor.UI for ScanHistoryControl. The alias values and the EnumMember attributes stay exactly as they are.

The same numbering appears in the global-using files. There, 016 becomes Elvetix.Wcf.Client, 009 becomes Elvetix.Contracts, and 004 becomes Elvetix.Desktop.WebClient.Legacy, or "this project itself" where the file belongs to it. I'll change only comments, so behaviour doesn't change and there is nothing to test beyond a clean build. It's probably worth searching for other leftover numeric project references.